The layout-item class that every GridEX painter receives is called JNSCY, and the properties the painters read most often are opaque short names such as blt or bbe for the item type, bli for the owning layout row, bau for the column and bar for the border flags. This makes the painting code for up/down buttons, filter-row drop-downs and tree lines hard to read and review. The class and these key properties should carry descriptive names across all painters. Painting behaviour must stay exactly the same.

In this up/down button painter, PaintAddornments, PaintBackground and PaintForeground all take a JNSCY item. They branch on item.blt to tell the background, up and down buttons and filter-row drop-downs apart. The drop-down image comes from the static JNSCY.a(item.blj.FilterRowComparison). Other painters use the same type, but the item-type field in some of them is called bbe, and in the treeline painters the border flags are called bar. The same ideas are spelled differently from file to file, and none of the spellings say what they mean. That is why this code is slow to follow.

I plan to rename the type to LayoutItem and give the common members clear names. The item type becomes ItemType, the column becomes Column, the owning row becomes LayoutRow, and the border flags become Borders. The abstract base painter declares PaintAddornments, PaintBackground and PaintForeground with this parameter type, so its overrides have to change too. If any override keeps the old type name, the signatures stop matching and the build fails. Every painter therefore has to move together: the one here, its sibling up/down painter, and the expand-box and treeline painters with PaintTreeLines and DrawTreelines. The static helper call also has to be qualified as LayoutItem.a.

I am keeping this to a rename only. I could try to name every obscure member at once, such as blb, blc, blr, bls, blj and the various a() overloads. That would make the change much larger and raise the risk of mixing up similar-looking fields. For now I only rename the members the painters need to read their control flow, and I leave the rest as they are. The comparisons, switch cases and arrowSpace arithmetic all stay the same. The only thing that changes is how the member is referenced.

The main risk is mapping an old name to the wrong meaning, for example treating bbe in one file as ItemType when it means something else. I will check each old name against the type it returns, such as LayoutItemType, BorderFlags, the column and the row, before I rename it. A clean compile is the main proof. It would also help to add rendering checks for an up/down cell, a filter-row drop-down and self-referencing tree lines, to confirm the output has not changed.